The graph translation code is cluttered with casts that do nothing. Almost every list concatenation in the fold helpers passes its second list through an explicit cast to an enumerable of SyntaxNode before appending it. One symbol-edge write casts the context's symbol map to a read-only dictionary. Some option checks cast to object before comparing with null. All of this noise makes the code harder to read and review. The clutter should go, and behaviour must stay exactly the same.

Each concatenator, such as the dsi, aview and view accumulators, takes two folded `ImmutableList<SyntaxNode>` results. It appends the second to the first with `AddRange`, and the argument is cast to `IEnumerable<SyntaxNode>`. The `ImmutableList<SyntaxNode>` already converts to that interface implicitly, so the cast only restates what overload resolution would pick. I expect `AddRange` to bind to the same method without the cast, so ordering stays the same: first operand's nodes, then the second's, with empty inputs giving an empty list. The same reasoning applies to `WriteSymbolEdge` getting `context.SymbolNodes`. The method already takes an `IReadOnlyDictionary<int, int>`, so the cast adds nothing, as long as the map's type implements that interface. I should confirm this so the call doesn't bind to another overload.

Related files have the same pattern. They also have `(object)x != null` checks on F# options, where null means None. Dropping the object cast is fine only if the option type doesn't overload `!=`. I believe `FSharpOption` does not, but I should check that before relying on it. I'm taking the casts out rather than adding helpers, because nothing else needs to change. The existing concatenation and edge-writing tests should still pass. A test that pins down order and emptiness for two-list concatenation, and one that checks a symbol edge is still written, would cover the change.